The running sample counter in PitchSoundManager is named `_position2`, which says nothing about what it holds and reads like a leftover duplicate. Anyone reading the sine-generation code has to work out its meaning. It should have a name that states plainly that it counts samples. Behaviour must not change.

The field `_position2` is the running sample index for the generated tone. In the PCM-reader loop it is used to compute the phase `t` from `_frequency` and `_sampleRate`, then incremented once per sample written into `data`. `OnAudioSetPosition` resets it to the position the audio system passes in. The "2" suffix hints at some other position that does not exist in this class, so the name misleads. I am renaming it to `_samplePosition`, which describes exactly what it is. I am not folding it into a broader refactor of the generator.

This is a pure rename. It touches only the declaration, the three uses in the loop and the assignment in `OnAudioSetPosition`. Since the field is private, nothing outside the class should break, though a quick project search for the old name is still worth doing. The same naming cleanup goes to `_levelEnded2` in CameraLevelEndZoom and to `diffNormalized` in CameraShake. No new test is needed. At most, a check that the generated tone sounds identical is enough.